The Survey_Detail_Form picker dialogs, such as the door damage Yes/No/Replace chooser, dispose themselves before closing. The wanted outcome is that each picker closes first and is disposed afterwards, so closing runs on a live form and does not touch an already-disposed one.

Each button handler in DoorRow6SelectDoorDamage sets drDamage.SelectedIndex on Survey_Detail_Form to 0, 1 or 2 and then calls Me.Dispose() followed by Me.Close(). By the time Close runs, the form's handle and resources are already released. At best the call is redundant. It can also fail, or skip the FormClosing and FormClosed handling that normally fires. I swap the order so Close runs first and then Dispose, and the selection still happens before either call. I'm not dropping Dispose. These pickers are probably shown modelessly or reused as default instances, and keeping the explicit Dispose after Close leaves how they are cleaned up unchanged.

The same Dispose-then-Close pattern appears in the other pickers: SelectForHwAdjustment, FrameRow5SelectExHoles, DoorRow1SelectHandling and the rest. Those need the same swap, including their Cancel handlers. Where code follows, such as Survey_Detail_Form.Focus() or showing pnlExcessiveHolesCost, it only touches the detail form and the data-access object and should still run after disposal. A test should click each button and check that the right index is set, that the dialog closes without an exception, and that closing events fire.